The quest battle controller no longer builds: the treasure-list message casts the text table's item-name key to the text enum, and that key is text, not an enum value. Subclasses also need shared, named table kinds for switching the table view.

When the treasure list message is built, each item's name is looked up through itemTable and textTable. The define of that text row is then cast to TextManager.KEY. The assignment I am about to write stores define straight into a string, so define is text, and text cannot be cast to an enum. I will hold the key as a string and use it as it is. I still need to check that the call that turns this key into display text accepts a string. If it does not, I must add a lookup by name to TextManager. A test should confirm that an item name resolves to its text and that the enter, space, hyphen, space prefix on each line stays the same.

SetVisibleTable takes a bare int kind. The party, enemy and treasure tables are probably chosen by magic numbers in the subclasses. I will add protected constants for 0, 1 and 2 on the abstract controller, so every subclass uses the same values. I need to check that the switch inside SetVisibleTable matches these numbers, and update the callers to use the names.